The assembly-resolver class that hooks AppDomain.AssemblyResolve is hard to read. Every attribute repeats the full System.Runtime.CompilerServices namespace. The registration method compares a bool against false. It also builds an explicit delegate through a throwaway local variable. I want this cleaned up to ordinary idiomatic C# with no change in behaviour: the same module-initializer registration, the same no-inlining guarantees, and the same one-time subscription guard. That keeps the class easier to review and maintain.

RegisterResolver carries the ModuleInitializer attribute and a MethodImpl NoInlining attribute, and ResolveAssembly and GetSimpleName also carry MethodImpl NoInlining. All of them spell out System.Runtime.CompilerServices in full. RegisterResolver checks `isRegistered == false`, sets the flag, and then stores AppDomain.CurrentDomain in a local `domain` and attaches `new ResolveEventHandler(ResolveAssembly)`. None of this is wrong, only noisy.

I'll add a using for System.Runtime.CompilerServices and shorten the attributes to ModuleInitializer, MethodImpl and MethodImplOptions.NoInlining. The attribute types stay the same, so the module initializer still runs and NoInlining still keeps these as separate frames. That matters because the doc comment relies on RegisterResolver running before any bundled type is touched. The condition becomes `!isRegistered`. The subscription becomes a direct method-group `+=` on AppDomain.CurrentDomain.AssemblyResolve, which compiles to the same delegate. The unlocked flag keeps its existing comment and behaviour; I'm not changing threading semantics in a readability pass.

Before adding the using, I need to check that no type in the file is named MethodImpl or something else that could clash. Beyond the current build, a test should confirm that the handler still resolves a bundled assembly and that calling RegisterResolver twice still subscribes only once.